The scale reader's recovery path, which rebuilds a port from an incoming message and takes a weight reading, can end the whole reading thread. A message with a non-numeric baud rate, or an empty or garbled weight reading, throws out of the loop. Recovery should skip bad messages and treat bad readings as 0, as the normal path already does, so the thread keeps running.

Today the recovery branch checks only that dataArr[0] is at least 12 characters long. It then calls __Close, and then calls __Open with "COM" plus character 8 and Convert.ToInt32 of everything from index 9 onward. If that tail is not a number, Convert throws after the port has already been closed. After that, __GetWeight's result goes straight into decimal.Parse on everything but its last character. An empty string makes Substring fail, and a garbled string makes Parse fail. Either exception leaves the loop and ends the thread. The existing comment already says this path differs from the normal one.

I will parse the baud rate with int.TryParse inside the same if condition, together with the length check. That way a malformed message is skipped before __Close runs, instead of closing a working port and then failing. For the weight I will start at 0, skip empty or null strings, and use decimal.TryParse, which leaves 0 on failure. The weigth >= 0 branch will then see 0, matching the normal path. Tests should cover a non-numeric baud message, which must leave the port open and the thread alive, and an empty or garbled reading, which must give 0 and no exception.